Doc comments across the email logic and insights code still carry internal tracking tags such as task numbers, "스펙트럼 N차" rounds and "사용자 지시 N차" notes. These mean nothing to a reader of the code and go stale fast. The comments should explain the code on its own terms.

The summary on AttachmentGate calls it the attachment size guard "(TASK-7)". The comment on AttachmentSizePolicy.BannedExtensions tags the list of risky extensions with "(TASK-8.2 SD8-19)". These references point at a planning process, not at anything in the code. The sentences read fine without them, so I just strip the parenthetical tags and keep the wording about limits, reasons and the send/retry block list as it is. The same cleanup goes to AttachmentGateService's "TASK-7.9" and to the InsightsViewModel comments that cite spectrum rounds and user-instruction rounds. Where a tag wraps real content, like "정실 삭제는 Owlu에서만", I keep that content in the parentheses.

This is comment-only work. No constants such as GraphInlineRawLimit, no members of BannedExtensions and no logic move, so there is no behavior to test beyond the build still passing. Other files probably hold similar tags, and I should search for "TASK-" and "차)" patterns to catch the rest.